Several helpers in the Misc and Serialization code use cryptic one-letter or abbreviated local names such as b, v, s and ser. They are hard to read at a glance. Rename them to descriptive names without changing any behaviour, so the code is easier to maintain and review.

The hex-to-string helper collects parsed bytes in a list called b, with a temporary v for each parsed pair, and then decodes the list with Encoding.Default. The names say nothing, so I rename the list to bytes and add each parsed value to it directly, which makes v unneeded. The loop bound, i < source.Length - 1 stepping by 2, stays as it is. So does the existing comment that an odd trailing digit is ignored. The catch that traces through ExceptionHelper and the empty-string fallback are also unchanged. This is a rename only, so I leave behaviour alone rather than fix the odd-length handling here.

The same cleanup applies elsewhere. The exception-message accumulator s becomes res, and the serializer local ser becomes serializer. Other small helpers probably need the same treatment, and each still needs a look. Existing tests for hex decoding should still pass. The cases worth pinning are an even-length input, an odd-length input that drops its last digit, an invalid hex input that returns empty, and null or empty input that returns empty.